On the signaling tone page, the paging-system list does not follow the chosen tone type. Switching between 2-tone and 5-tone should offer that type's paging systems, named as in the codeplug report and in stored order. Any other type should offer only "None". Clicking a field label should open that field's help page, as on other pages. Opening a 2-tone or 5-tone call from this page must reach the matching call edit page, which now goes by a new name. Otherwise users pick paging systems that don't fit the tone type and get no in-page help.

Today the tone page's paging-system combo has no handler that follows the tone type. Its list never changes to match what the radio expects. The call-edit path reads the stored tone type at VAR_Signaling1_Tone_Type plus iTempToneTableIndex. It sends value 1 to DBView_Click with OPCode.Edit_2Tone_CallID and value 2 with Edit_5Tone_CallID. The call edit pages are now the Signaling_2Tone_Edit family, so those opcodes have to become Signaling_2Tone_Edit and Signaling_5Tone_Edit. I assume the GlobalEnum entries were renamed to match and the main form's dispatch uses them, but I still need to confirm that.

For the paging list I'll add a SelectedIndexChanged handler on cbo_Signaling_Tone_Type. It clears cbo_Signaling_Paging_System and switches on intName.SIGNALING_TONE_TYPE. The 2-tone case gets Motorola, GE, Plectron, Fast Plectron, Reach, Fast Reach and User Define. The 5-tone case gets the fifteen ZVEI/CCIR/EEA/Euro Signal/NATEL/EIA/MODAT entries, ending in User Define. Anything else gets just "None". The order follows the codeplug's stored order, so SelectedIndex keeps mapping straight to the stored value, as the other new pages do ("positions are the stored codes"). A lookup table keyed by tone type would also work. A plain switch is enough for three cases and easier to check against the report. The handler casts both controls to ComboBox, which probably means they are custom controls derived from it.

One catch: the handler ends by setting SelectedIndex to 0. That overwrites any paging system already chosen, every time the tone type changes. That is right when the user switches type, but VarToUI must set the tone type first and the paging system after it. Otherwise a loaded codeplug would always show the first entry. I need to check that order in VarToUI, and check that UIToVar doesn't read the paging combo mid-change.

For help, I'll add SetHelpText, which walks the control tree. It hooks MouseClick on every PPSLabel and recurses into Panel, GroupBox, ArcPanel, TitlePanel, PPSsplitContainer and SplitterPanel. The checks compare GetType() exactly, so a subclass of one of those containers won't be walked. I'm keeping that to match the container types used here. The click handler builds a path from Application.StartupPath, "Help", sPageName with spaces turned into underscores, and the label's HelpKey plus ".html". It navigates WebBrowser only when the file exists. A label without a help file therefore does nothing instead of showing an error page. HelpPath, WebBrowser and sPageName are probably members of this page already; I need to confirm that. SetHelpText also still has to be called, probably once from the constructor with the page itself. Otherwise every label gets no handler, or gets extra handlers if it is called again on reload.

The new controls come from Raldafen.PPS.Controls, so that using replaces the old ActiveFucl, FormUtility, ControlUtility, CpArrange and ToolKit namespaces. Whatever this file still used from those must now resolve there, which I'll confirm when building. I'm also nesting a ComboxItem class like the one on the other edit pages. The designer needs the SelectedIndexChanged wiring for the tone combo.

A test should check the list for each tone type. For 2-tone, seven entries starting with Motorola and ending with User Define. For 5-tone, fifteen entries ending with User Define. For any other index, a single "None". Each time, index 0 should be selected. It should load a codeplug with a non-zero paging system and check that the value survives VarToUI. It should also check that choosing a 2-tone or 5-tone call opens the right edit page, and that clicking a label with no help file leaves the browser unchanged.